In Opciones, opened from Citar through the Motivo consulta button, a search goes wrong after the first option has been added. With Editar checked, I type CONTROL on the empty line and it becomes the first option of the list and of its group. When I then uncheck Editar, type CONTROL in Buscar and press Enter, the grid shows a blank line instead of CONTROL. Buscar with Enter should find the option just added, whatever the form did before. I also want an automated test that reproduces this sequence so it does not come back.

The search fails because of state inside FrmOpciones. The procedure that loads the groups builds "SELECT Grupo FROM Opciones_Predefinidas … GROUP BY grupo ORDER BY grupo" and assigns it to SQL. It has no local with that name, so the assignment lands on the form's own SQL, which is the list's query and the one that Enter in Buscar searches with. So once the groups are reloaded, which probably happens when the first option of a new group is saved, Buscar runs the groups query. That query has no descripcion column, so the grid shows one empty line.

The smallest correct fix is to declare a local SQL in that groups procedure, with a short comment saying why. The local shadows the form's field, and the groups query stays inside the procedure. I prefer this to rebuilding the list query in the Buscar handler or saving and restoring the field around the groups load. Those options leave the hidden coupling in place and spread the list query's text into more spots. Renaming the form field would touch every user of it. I should still check whether other procedures in FrmOpciones reuse the form-level SQL for side queries in the same way. That needs a look, but this change covers only the groups one.

On the test side, A10Tests already has HacerDeUsuario. It opens Citar › Motivo consulta, takes the FrmAgendaNotas and FrmOpciones, checks CheEditar, clicks the empty last line of DGV, and then runs its own REVISION/ANALITICA steps. Its finally block closes opciones and notas on the UI thread. I want the same setup for the new scenario. So I move the opening, the Editar click, the click on the empty line and the cleanup into a helper that takes an action receiving the FrmOpciones and its grid. HacerDeUsuario then keeps only its steps inside that action. Its old local lambda for a row's rectangle is no longer needed: the empty-line rectangle is computed in the helper, and the second line's rectangle inline. Typing text and pressing Return with xdotool now happens three times, so a small shared helper for it makes sense.

The new scenario follows the report. On the empty line I type CONTROL and press Enter, and I record the state with the existing Estado, expecting "CONTROL". Then I click CheEditar again to leave edit mode, click TexBuscar, and type CONTROL followed by Enter. Estado reads a state through a path I don't want to assume, and what matters here is the grid's content after the search. So I read every row's descripcion on the UI thread and join them with "|". A blank line would then appear as an empty string rather than passing silently.

There is a timing edge case: the search runs asynchronously relative to the xdotool process finishing. I add a one-second sleep before reading the rows. It is crude but consistent with how these UI tests drive the form from a separate thread. The empty database state also matters. CONTROL has to be the first option of its group, because that is the case that reloads the groups and overwrites the query. That is why the test starts from the empty line in a fresh Citar.

The test pins down the sequence of states {"CONTROL", "CONTROL"}. The first confirms the option was saved with Editar on. The second confirms that Buscar with Enter shows exactly that one row, not a blank one, and not the group list.